The event info panel checks `WorldMapEventState.Initializing` when deciding how to treat an event that cannot be engaged. The world map event states are being renamed, and that state is now `Disabled`. The panel should keep treating closed and disabled events the same way it treated closed and initializing ones, so the fight button and caravan handling stay correct.

In `EventInfoUI`, two places check whether `_eventView.State` is `Closed` or `Initializing`, with `_eventView` and its `EventData` both non-null. One of them then touches `_buttonFight`. The other branches on whether `EventType` is `Caravan`. The state enum is being reworked alongside other renames. `QuestsManager` moves from `QuestState.Inactive` to `Disabled`, and from `QuestMode.Main` to a `QuestType.Story` value. Going by that pattern, `Initializing` on `WorldMapEventState` is probably renamed to `Disabled`. The old name would then no longer compile, or would mean something else.

I'll swap `Initializing` for `Disabled` in both conditions and leave `Closed` and the rest of each branch alone. I should check that `Disabled` really covers the old "not yet ready" meaning and doesn't merge it with another state. I should also search the project for other uses of `Initializing`. A test should confirm that a disabled event hides or disables the fight button and takes the caravan path, and that open events are unaffected.